The task files in RAFA.Tasks carry stale and unused using directives. They still import `static ThermoScientific.AFA.Enums` as if it were a static class, where the enums now live in a namespace. Several RAFA types also need `ThermoScientific.RAFA`. The imports should match where the types live now so the task files build cleanly.

This file still pulls in ThermoScientific.Communications, ThermoScientific.AutoVacDevices, Aspex.Internal.SDK.Notifications, RAFAShared and Aspex.SDK.Helpers. It also imports `static ThermoScientific.AFA.Enums`, which treats Enums as a type. The enums now appear to sit in a ThermoScientific.AFA.Enums namespace, and another task file already imports it as a namespace alongside ThermoScientific.RAFA. So I switch this file to a plain `using ThermoScientific.AFA.Enums`, add `using ThermoScientific.RAFA`, and drop the imports it probably no longer uses. I am cutting imports rather than qualifying every type because the other task files take the same approach.

One edge case: bringing in whole namespaces can create name clashes. In the variable-pressure task, `Task` and `TimeSpan` had to be fully qualified as System.Threading.Tasks.Task and System.TimeSpan, probably because the namespace RAFA.Tasks shadows `Task`. I need to check this file for the same kind of shadowing and for any type that came only from a dropped namespace. The sibling task file gets the same cleanup. The test is simply that the project compiles and the tasks still behave as before.